A canceled action's owner no longer has to be an owner object. The cancellation checks in the task progress host still read the owner's Guid directly, so they fail when another kind of owner is attached. Cancellation matching should keep working, and owners that aren't owner objects should simply not match.

Right now the host compares CanceledAction.Owner.Guid against a module's Guid in two places: when a module finishes, and when asked whether a given guid is canceled. Both read Guid straight off Owner, which assumes Owner is always an OwnerObject. The Owner property is probably being widened in another file to a more general type, so that member access won't compile, or it would throw if a different owner type showed up. I cast with as OwnerObject and use null-conditional access. A non-OwnerObject owner, or a null owner, then yields a null Guid that never equals the incoming guid. Nothing gets cleared and nothing counts as canceled, with no exception thrown.

A hard cast would throw for foreign owners, and I don't want that. The lock on new object() stays as it is. The Owner declaration and any other places that read Owner.Guid still need a look. Tests should check that a matching OwnerObject clears CanceledAction and returns true. They should also check that an owner of another type, or a null owner, neither matches nor throws.